When a trace run is started from the simulation view, the simulator raises its started, token-enter, token-leave and finished events on its own background thread. The view's handlers write to the log list and change the diagram's shapes from that thread. These are controls and shapes that belong to the thread that started the run, so once cross-thread checks are on the run breaks. The events should be delivered on the thread that started the run, so every step is logged there in order. A run without a UI should keep working as it does today.

Today the Raise methods in the Simulator just call the delegate directly: SimulationStarted(), TokenEnter(token) and so on. They run on the thread named "Simulation" that the start method creates with IsBackground set. Most of them are called while that thread holds the mutex. The handlers are the dialog's, and they touch its ListView and the diagram's shapes, so they run on a thread that doesn't own those objects. Nothing catches this until Control.CheckForIllegalCrossThreadCalls is on, and then the trace log fails.

My fix is to remember SynchronizationContext.Current at the moment the run is started, because that is the dialog's UI thread. Each event is then marshalled to that context with Send. I pick Send over Post because the log order has to match the token movement, and because the simulation should not move on while the UI is still showing the previous step. A blocking Send while holding the mutex is a problem, though. If a handler takes the mutex to read the run's state, the two threads deadlock. So I release the mutex around the Send and reacquire it in a finally. That is sound only because the simulation thread itself is the one waiting, so nothing else changes the run's state in the meantime. RaiseSimulationFinished is called after the mutex is released in Run, so that one passes false.

There are some edge cases. If there is no context (no UI), or if we are already on the starting thread, the handler is called inline, which keeps today's behaviour. Each Raise method also copies the event into a local before the null check, so an unsubscribe between the check and the call can't throw. The finished event is harder. If the dialog has been closed, Send to a context whose windows are gone may throw at the end of Run, on a background thread. That exception would otherwise escape. I wrap that call and log it through PMLogger with ErrorLog and DebugLog. The token events are left unwrapped for now.

Nothing else in the Simulator needs a new API. Handlers that used Invoke themselves will probably still work, since they now find themselves on the UI thread, but they are worth a look.

The test should turn CheckForIllegalCrossThreadCalls on and start a trace run from the simulation view with a short display time. It should wait until IsThreadStillAlive is false and then check that the log lists Entered then Left for each shape in path order. That shows the handlers ran on the UI thread and in sequence.